In GuShenAttrSource, the attribute panel hard-codes property IDs 245 (life steal) and 55 (damage reduction) as bare numbers. If these IDs move, the display order and the minus-sign rule silently break. The lookups should be tied to the shared property definitions so they stay correct.

The sort logic puts key 245 first, then 246, 0, 30 and 31. It then adds the remaining keys in ascending order. Later, key 55 gets a minus sign and every other key gets a plus. The literals 245 and 55 mean life steal and damage reduction. I believe the project already has an EPropertyType enum with PROPERTY_LIFESTEAL and PROPERTY_DAMAGEREDUCE, so I'll cast those enum values to int instead of adding a new local constant table. That ties the panel to the single source of truth. I still need to check that the enum values equal 245 and 55, otherwise the ordering and sign change.

The comments still mention the numbers, and the other literals (246, 0, 30, 31) remain. Those deserve the same treatment once I confirm their enum names. A test should check that life steal comes first in nSortDic and that the damage-reduction entry renders "-" while all others render "+".